The spawn code in GuitarHeroManager goes through `gameObject` to reach the transform of a freshly instantiated falling object, even though a component already exposes its own transform. This is a small readability cleanup. Spawning and reparenting behaviour for both players must stay exactly as it is.

When each player's spawn routine runs, it instantiates a GuitarHeroFallingObject from a random index and reparents it into the matching column with SetParent(..., true). The true flag keeps the world position taken from the spawn point, as the existing comment says. The call goes through fallingObj.gameObject.transform, but GuitarHeroFallingObject is a component, and every component already has a transform property pointing to the same Transform. The extra hop changes nothing and only adds noise. It also differs from the usual Unity style, so readers may wonder whether it is there on purpose.

I'll call fallingObj.transform directly in both the Player1 and Player2 paths so they stay consistent. The worldPositionStays argument, the random index and the canSpawnOne/canSpawnTwo flags stay as they are. No other changes are needed. A test, or just a play-mode check, should confirm that spawned objects still end up as children of the right column and keep their spawn-point world positions.